The faction position and department types are each declared in two separate files with overlapping fields, so the project does not build. I want one definition of each type that keeps every field and the description helpers, and that still serializes in Unity.

Right now this file declares FactionPosition and FactionDepartment as complete serializable classes with their own fields. For a position that means name, description, rank, responsibilities, qualifications and permissions; for a department it means name, description, positions and functions. It also has the methods that build the detail descriptions. The other file declares the same two classes with largely the same fields, so the compiler sees duplicate types. Deleting either file or renaming one class would lose something: here I have the description methods and requiredQualifications, and both copies are marked Serializable.

So I'll make both declarations partial. The plain data fields live only in the other file, and this half keeps rank, requiredQualifications and the description methods. That means dropping the duplicated fields here, removing rank from the other copy, and putting [System.Serializable] on only one half, because repeating it across partials is probably an error. One edge case is that rank now defaults to 1 instead of 0. A test should create both types and check that every field exists, that the defaults are as expected and that the description text still includes the rank.